Two small spots in the article-folder code read poorly. In the tree view's before-expand handler, the directory taken from the node's tag has a misleading name. In the table builder, a single prefix gets a needless format call. Tidy both without changing behaviour.

In the expand handler, the node's Tag is cast to DirectoryInfo and stored as `subSubDir`. That name suggests a fixed depth, but the handler runs for any node the user expands. I'm renaming it to `katalog`, which matches the Polish naming used elsewhere in this class, such as `tabela`, `sciezka` and `prefiks`. The try/catch around GetDirectories, and the two-level loading it feeds, stay as they are.

In the table-building loop, a new key is set with string.Format("{0}", prefiks). If prefiks is a string, that is the same as assigning prefiks directly. Before I drop the call I need to confirm prefiks really is a string; otherwise the assignment would not compile, or a ToString would be needed. The branch for an existing key still joins values with a comma. A test should check that one prefix gives exactly that prefix, that two prefixes give "a,b", and that expanding a node still lists its subfolders.